When I read the event log from a device that has no events stored, the read stops quietly. The log file stays open, and the Read Log button never comes back, so I can't read again. An empty log should end cleanly and leave the panel usable.

Right now, once the length field of the event section is decoded into SerialState.s_Rx_length_size, a value of zero or less clears s_Log_Write_f and returns. The comment says this happens on purpose, with no completion dialog and no file close. That leaves SerialState.s_log_file open and the read-log button on MenuIcon16_EventLog disabled. An empty device log is a normal case, not a fault, so the user is stuck with a dead button and a file handle that is probably still locked.

I'll keep the early return and still skip the completion dialog, since there is nothing to report. Before returning, I'll close s_log_file with a null-conditional call, set it to null so later code doesn't write to a stale handle, and call F_EnableReadLogButton(true) on the panel's s_self. Whether that call needs to be marshalled onto the UI thread still needs a look. A test should feed a zero-length event section and check that the button is enabled again and the file is released.